Several small helpers in Module1 have opaque three-letter names that say nothing about what they do. These are the random-range helpers, the time wrapper, and the size, clear and cursor helpers on ListOfPoints and ListOfDirections. Tests, the demo program and anyone reading call sites cannot tell which one advances the cursor and which one resets it, or which one returns a random integer. Give these helpers descriptive names that match what each one does. Keep their behaviour exactly as it is, and update every caller so the project still builds.

Today Module1 exposes ipc and ipd, which scale rand() by the double stored at the start of a CGAL.Random and then offset by lower. ipc truncates the result to int and ipd does not. ipr forwards to _time64. isz and iuu read the int at offset 20 of a ListOfDirections or ListOfPoints. itc and iuk forward to cyc and cxu. iul writes a bool at offset 24. ium, iun and iuo move the int cursor at offset 28: forward while it is below count - 1, back while it is above 0, and reset to 0. None of these bodies is wrong. The only problem is that the names hide their intent, and the call sites in the tests and the demo show it: a line like "ium(p); iuo(p);" reads as noise.

I plan to rename only, and leave every body alone. The names are get_int and get_double for the random helpers, time for the clock wrapper, size and clear for the list helpers, and setRepe, next, previous and reset for the ListOfPoints cursor and flag. I'm keeping the std and CGAL flavour, snake_case for get_int and get_double, because those are what these calls correspond to. I'm using the same name, size or clear, for both list types rather than adding a type suffix. The overloads resolve on ListOfPoints* versus ListOfDirections*, and callers already pass typed pointers or cast explicitly, so the pointer type chooses the right one. Nothing in these lines needs a wrapper or an alias for the old names, because all callers are inside this project. Runtime_error's clo is being renamed to what in the same pass, and its body now calls c_str instead of jam, so that rename has to land wherever jam is defined as well.

There is one risk: the name time. There is now a Module1.time(long*) next to the existing _time64 call, so the wrapper's body still calls _time64 and cannot recurse into itself. I should still check that no other overload named time or size in Module1 takes a compatible pointer type, because that would make some call ambiguous. It would probably be a compile error rather than a silent change, but it is worth a look. Similarly, next and previous are common words, so I need to be sure no other next(ListOfPoints*) already exists.

Every caller has to move to the new names. That covers the HandlePathStateTests cursor and clear checks, the DirectionListsSwapCopyWalkClear test, the RandomErrorTests checks of get_int, get_double, time and what, and the demo Program's cursor walk. Other call sites probably exist in the rest of the module, so I will rebuild and search for the old identifiers rather than trust my reading.

The existing tests should stay green with only the names changed, and that pins the behaviour down. The cursor saturates at 2 after three calls to next on three points, stops at 0 after previous, and returns to 0 after reset. setRepe sets byte 24. get_int over -3..4 stays within -3..3, hits all 7 values, and returns 5 for an empty span. get_double stays in [0.5, 1.5). time writes through the pointer and also accepts null. clear empties both list types.